Connection strings are built by gluing the stored settings together. When a password, user name or database name contains a semicolon, quote or equals sign, the string is malformed and connecting fails or uses the wrong values. Any stored value should produce a valid connection string.

Right now GetConnString concatenates "Server=", "Username=", "Password=", "Database=", "Port=" and "Encoding=" with the raw field values. Port falls back to DefaultPort when empty, and DbEncoding falls back to DefaultEncoding. Nothing is quoted or escaped. A password like "a;b" therefore splits into a bogus extra key, and a value with quotes or leading spaces gets misread. I'll build the string with the framework's DbConnectionStringBuilder and return its ConnectionString, which quotes values as needed. The same keys and the same fallbacks stay in place. I prefer the generic builder over a provider-specific one because it doesn't tie this class to a driver package, and escaping is all I need.

There are edge cases to check. Assigning a null value through the builder probably drops that key instead of emitting an empty one, which changes the output for unset fields. The key casing in the output may also differ, so I should confirm the driver reads keys without regard to case. GetShortStr and the other callers still need a look to see whether they parse this string themselves. A test should build strings with passwords containing ';', '=', single and double quotes and spaces. It should parse them back through a builder and assert each value round-trips exactly, with the Port and Encoding defaults still applied when those fields are empty.